HTTP requests made through the connector base class report their outcomes unreliably. A 4xx or 5xx response arrives marked as a success, and the result carries no real status code. When the device is offline, Get, Post, Put and Delete only log a message and never invoke the caller's callback, so anything waiting on the result hangs. Callers such as the Facebook login flow need every request to end in a callback, with server errors and offline failures marked as errors and the actual status code available for inspection.

Today UnityWebRequestToHttpRequest builds the result from isNetworkError, error and the downloaded text alone. It never passes responseCode, so the result's code is always 200. Because only isNetworkError feeds the error flag, a 404 or 500 from the server looks like success, and callers go on to parse an error body as valid data. The request helpers have a separate gap. When CheckInternetConnection fails, Get, Post, Put and Delete log "Error: No internet connection available!" and return without calling p_callbackFinish. Callers like FacebookConnector wait for a callback that never comes.

For the conversion, I mark the result as an error when either isNetworkError or isHttpError is true, and I pass p_unityWebRequest.responseCode into the result. That means HttpRequestResult needs a constructor that takes the code, so the result type changes too. I could leave the error flag alone and have each caller check the code itself, but callers already branch on isError, so folding HTTP errors into it fixes them all in one place. For the offline case, each of the four helpers invokes the callback at once with an error result: the message "No internet connection available", an empty body and code 0. Code 0 shows that no response was received, and I guard against a null callback. The callback now runs synchronously inside the call instead of later from a coroutine, which callers should tolerate.

FacebookConnector's user-code handler already skips parsing when isError is set, so offline it now passes null to its own callback instead of never calling it. The comment there needs updating, and whoever consumes that callback probably needs a look for null handling. Tests should check that a 4xx response yields isError with the real code, and that each helper fires its callback exactly once with code 0 when offline.